When the AEAT (SII) response comes back for each submitted record, we copy the error code, the error description and the presentation date onto the matching invoice or cash-collection object. We do not copy the registration status (Correcto, Incorrecto, AceptadoConErrores and so on). Anything that reads the object's AEAT status after a send therefore misses the per-record outcome the tax agency returned. The object should carry that status too, in every response handler, so that it agrees with the other AEAT fields.

In this file, each response line is matched to its invoice (oFactura) or cash collection (oCobroMetalico). The handler sets aeatErrorCodigo, aeatErrorDescripcion and aeatFechaPresentacion. The status, RespuestaFras.EstadoRegistro, is passed into M_GetConsultaRegistroEnvio to build the SQL statement for the database. So the persisted row may be right while the in-memory object keeps a stale or empty aeatEstado. Anything that runs after the loop and reads the object, such as UI refresh or follow-up logic, probably sees the wrong state.

The fix is to set aeatEstado next to the other three fields, from EstadoRegistro.ToString. That stores the enum name rather than its numeric value. This is probably what the property expects, since it is a string, but I should confirm how aeatEstado is compared elsewhere. I do not want to move this into M_GetConsultaRegistroEnvio. It builds SQL, and the field assignments already sit in the callers, so keeping them side by side matches the current pattern.

The same gap exists in every AEAT response handler: issued and received invoices, cobros, cobros en metálico, insurance operations and property invoices. All of them need the same assignment, or the object state will depend on which book was sent. There are two cobro-metálico paths and one invoice path in this file. A test should feed a mocked response with mixed statuses, for example one Correcto and one Incorrecto. It should then check that each matched object's aeatEstado equals the enum name while the SQL and the error flag stay as they are.